When filtering by region statistical terms, a company whose ID is first or last in ListCompanyId is never picked up. A short ID can also falsely match the tail of a longer one, such as 2 inside 12. Every listed ID should match as a whole item, and nothing else should match.

The loop over RegionStatisticalTerm checks each robj against newobj.ListCompanyId by looking for the ID followed by a comma and requiring the index to be greater than zero. That misses the first ID, because it sits at index 0. It misses the last ID, because no comma follows it. It also accepts partial matches, so "2," is found inside "12,". The result is that valid companies are dropped and wrong ones are included before the CityAreDataSet rows are selected.

My fix is to wrap both the list and the ID in commas and accept any index of zero or more. That makes the match exact per item without splitting the string into an array. It also keeps the logic to a single expression. A test should pin down that for "5,12,30" the IDs 5, 12 and 30 match and 2 does not. It should also cover a single-item list. Lists that contain spaces after commas would still fail, so the format producing ListCompanyId needs a look.